The compiled-binding data template classes in the app, such as the album details template and the App data templates, currently get their generated-template interface and helper routines from a namespace that seems to belong to the app itself, Helium.App.Helium_App_WPF. The same binding support now needs to come from the CompiledBindings WPF support library, so every template resolves those types from one shared place. Template behaviour must stay exactly as it is.

Today AlbumDetailsViewUserControl_DataTemplate4 implements Helium.App.Helium_App_WPF.IGeneratedDataTemplate. Its bindings' SetPropertyChangedEventHandler0 and OnPropertyChanged0 call CompiledBindingsHelper from that same namespace. OnPropertyChanged0 looks up the bindings through a weak reference with TryGetBindings and passes Cleanup. If the result is null it returns, and the helper uses Cleanup to unhook the handler from the HeliumDisplayAlbum. That behaviour is correct. Only the place these types are resolved from has to move to CompiledBindings.WPF.

I am changing the fully qualified names in place rather than adding a using directive or an alias. The existing code already writes these names out in full at each call site. Keeping that style keeps the templates consistent with each other. The App_DataTemplate files use a global:: prefix while this one does not, and I will leave that difference as it is. The method signatures have to stay the same: ref for the stored source and for the weak reference, plus the Cleanup callback. Otherwise the detach-on-collect path breaks quietly.

Other files need the same change: App_DataTemplate2, 3, 4, 5 and 8. Any remaining use of the old namespace will still compile while the old types exist, so a full build does not catch what I miss. I still need to check whether the old Helium_App_WPF types should be removed or are still used elsewhere. A test should confirm two things. A property change on the album still updates the bound elements. Once the bindings object has been collected, the handler detaches and the notification is ignored.